When a user starts debugging a routine on a server that lacks the debugger's support stored procedures, nothing explains what is missing or what to do next. The user should see a dialog that lists the missing procedures and lets them create the procedures, generate a script, or cancel debugging. It should carry the IDE's font, localized text and F1 help.

The resource loader in this namespace resolves a message through loadString(name), with an overload that formats arguments, and loadString(int) that returns an empty string. It has no message names for a debugger-preparation dialog and no quick way to put a message onto a WinForms control. The new "debugger stored procedures not found" form needs its title, a label for the procedure list, an action label, three button captions (create procedures, generate script, cancel debugging), and a help keyword. I am adding these as static readonly strings whose value is their own name, the same way the ResourceIDs are kept, so callers pass a symbol and not a loose literal.

loadStringControlText(name, control) sets control.Text in one call, which keeps the form's setup short. The form also uses ControlAdjuster/FormAdjuster for the font, HelpDisplay for F1, and the new script-execution task for the create option. The resource entries under these names still need a check, because a missing key probably shows up only at runtime. A test should confirm that each name resolves to non-empty text and that loadStringControlText assigns it to Text.